In the conversation list's custom item drawing, the avatar inset is stored in a local named `y`, even though it serves as both the horizontal and the vertical margin. It is used to place the avatar, the unread red dot, the title and the message preview. The name suggests it is only a vertical coordinate, which makes the layout arithmetic confusing and easy to get wrong the next time someone edits it. The variable should carry a name that says what it is. The drawing output must stay pixel-for-pixel identical.

The drawing code computes `(rect.Height - image_size.Height) / 2` and stores it in `y`. The avatar is 42×42, and the comment notes that the 60px ItemHeight gives 9. That one value is then added to both `rect.Left` and `rect.Top` for `picture_rect`. It also sets the unread dot's position, which is offset 5px out each way from the avatar's top-right corner. Finally it is added to `rect.Left` when computing the x position of the title `name_rect` and of the message preview `name_rect`. Those two text rectangles use `y` only horizontally, and they take their vertical position from `font_space`. So a reader who sees `rect.Left + y` could easily think it is a mistake.

The existing comment already calls this value a margin that both centres the avatar vertically and insets it horizontally. I will rename the local to `margin` so the name matches the comment and how the value is used. I considered splitting it into separate x and y insets, but that would add a second value that has to be kept equal to the first. The point of the design is that one margin does both jobs. A plain rename keeps that intent and avoids changing behaviour.

Every reference is local to this method: the avatar rectangle, the unread rectangle, and both text rectangles. I need to update all of them so none is left pointing at a missing `y`. I should also check that no other local in the method is already called `margin`, or the rename will not compile. No arithmetic, widths or format flags change, so the rendering stays the same. A test that renders an item with an unread count and a draft should produce the same bitmap before and after the rename. At minimum, the avatar should sit at (Left+9, Top+9) and the dot at (Left+46, Top+4) for a 60px row.